Converting a negative speed setpoint (in Hz or RPM) to its raw 16-bit register value gives wrong or platform-dependent results, so reverse-direction speeds reach the drive garbled. Negative speeds should consistently encode as 16-bit two's complement, with positive values unchanged.

Both speed conversions scale the real value: by GetSpeedHzFactor when MotorRatedFrequency is set, or by MotorPolePairs and GetSpeedRpmFactor when rated frequency and speed are set. They then round with Math.Round and cast the double straight to ushort. In C#, casting an out-of-range double to an integral type in an unchecked context has an unspecified result. A negative rounded speed can therefore become 0, a saturated value, or something else, depending on runtime and CPU. What I want is the low 16 bits of the signed value, so that -1 becomes 65535.

I will cast the rounded double to long first, then to ushort. Every realistic speed fits in long, and narrowing long to ushort keeps the low 16 bits, which gives the two's-complement pattern. Convert.ToUInt16 would throw on negatives, and an intermediate short has the same out-of-range problem. Values past the 16-bit range still wrap silently, and NaN stays unspecified. I also need to check that the project does not build with checked arithmetic, because then the long-to-ushort narrowing would throw on negatives. Tests should cover -1 mapping to 65535, a scaled negative value in both the Hz and RPM paths, and positive values staying unchanged.